A DNS lookup that gets no reply from the server hangs forever, so anything waiting on that query never finishes. An unanswered query should instead fail after a bounded wait and report a timeout as its result. Queries to IPv6 DNS servers should also work.

Right now the query sends one UDP datagram and then awaits udpClient.ReceiveAsync() with nothing around it. If the server never answers, that await never completes, and the caller stays stuck on this query, as the existing comment admits. The client is also built with the default UdpClient constructor rather than from dnsServer.AddressFamily, so an IPv6 server address probably fails on the send. I'll construct the client from dnsServer.AddressFamily.

I'll race the receive task against Task.Delay of 10 seconds tied to ct. If the delay wins, I throw TimeoutException so it becomes this query's result. There is still no retry, and I'll update the comment to say so. A cancelled ct completes the delay early, so it also surfaces as a timeout. The pending receive is abandoned and ends when the using disposes the client. Tests should cover a silent server producing TimeoutException after about 10 seconds, a normal reply still parsing its answer records, and an IPv6 server being reached.